The AI car script carries clutter that makes it harder to read and maintain. The waypoint-collection loop uses the name `path_obj` as an integer counter, while elsewhere `path_obj` means the current waypoint Transform. There are casts that do nothing, two locals in the steering code that are computed and never used, and a vector rebuilt field by field from a vector that already exists. I want this tidied so the intent is plain and nothing misleads the next reader. Driving, steering and particle behaviour must stay exactly as they are now.

The script builds its waypoint list by calling `GetComponentsInChildren(typeof(Transform))` on `pathGroup`. It then loops over the result and adds each element to a `UnityScript.Lang.Array`. The loop counter is called `path_obj`. Two methods later use the same name for a Transform pulled from `path[currentPathObj]`. Nothing breaks, because the scopes are separate. But anyone scanning the file for `path_obj` finds an int in one place and a waypoint in another, and that is the main thing I want gone. A plain `i` says what the counter is.

Inside that loop, each element is cast with `as Transform` before it is added. The array was requested with `typeof(Transform)`, so every element already is a Transform, and the cast can never yield null. The array is untyped anyway, and readers already cast back with `path[currentPathObj] as Transform`. Adding the element directly stores the same object, so the cast goes. The same reasoning covers `transform.Find("partical1")` through `"partical4"` in `getParticalSystem2`, `getParticalSystem3` and the first particle method. `Find` already returns a Transform, so `as Transform` on its result does nothing.

In the special-steering block, `relativeVector` (the waypoint position minus the car position) and `fwVector` (`transform.forward`) are assigned and never read. The steering is driven entirely by `relPos` from `InverseTransformPoint`. I will delete both, which also removes a misleading hint that the code does some dot-product or angle calculation with them. In the other steering method, `InverseTransformPoint` is fed a `new Vector3` built from `path_obj.position.x`, `.y` and `.z`. Passing `path_obj.position` directly gives the identical value and reads more clearly next to the comment about the sine of the bearing.

I am deliberately not going further. I could replace `UnityScript.Lang.Array` with a typed `List<Transform>`, swap the `GetComponent(typeof(...))` calls for the generic form, or fold the three near-identical particle methods into one. Each of those changes types or structure that other scripts may depend on, and that needs checking first. The goal here is readability with zero behavioural change, so I am keeping to edits that cannot alter what runs.

Several existing behaviours stay as they are. `GetComponentsInChildren` includes `pathGroup`'s own Transform, so it probably becomes the first waypoint. That was true before and is still true, and I am not touching it. If a car lacks one of the `partical` children, `Find` returns null and the following `GetComponent` call throws. That also happened before, since the removed cast never guarded against null. The static `collided1`, `collided2` and `collided3` flags are still shared across instances. No other file needs to change, because public names and signatures are untouched.

To check the result, the waypoint list should have the same count and order as before for a given `pathGroup`. Every entry should come back non-null through `as Transform`. The steering output for a known relative position should be unchanged; the comment's own example, a waypoint at local (5,0,5) with `maxSteer` 15, should still give about 10.6. The particle methods should still find and toggle the same four emitters.